All the request and reply shapes we post to the server sit as nested types inside one large PostModels holder. That makes them hard to find, review and extend, and every caller has to reach in through the holder. Each shape should stand alone in the PostModels namespace so callers can use it directly, with no change in behaviour.

This view model pulls in the nested post types with `using static PelneFen.Models.PostModels`. It also spells one of them out in full as `PostModels.UserMigrationJson`. Once PostModels is a namespace and not a class, a `using static` on it no longer compiles. From inside PelneFen.ViewModels, the bare `PostModels.` prefix probably will not resolve either. So I switch to a plain `using PelneFen.Models.PostModels` and drop the prefix, which leaves `UserMigrationJson` used directly for the field and property. The sign-in flow still refers to `_signInData.userName`. That should keep working as long as the split-out `SignInData` keeps the same member names, and the new file does keep `userName`.

The riskier spot is `OldUser`. The view model has a property named `OldUser` whose type is `OldUser.OldUserJson`, and the sign-in fallback declares an `OldUser.OldUserResponse` local. Both lean on C# telling the type apart from the same-named property. With a new namespace imported, I don't want that lookup to become fragile, so I write `Models.OldUser.OldUserJson` and `Models.OldUser.OldUserResponse` to pin them down. Every other caller of the old nested types probably needs the same treatment, so I still need to check them. A test should confirm that the project builds, that sign-in still falls back to `signInService.CheckUser` for an old client, and that the posted JSON keeps its lowercase property names.